The enum tests for CheckStringTypeEnum and DateFormatEnum do more than guard each enum's contract. Beyond pinning member names and numeric values, they also check that parsing a name and casting an integer work. Those checks exercise framework behaviour rather than our definitions. Trim the tests so each one pins only the ordered names and the underlying values.

Each enum test now asserts the ordered member names through [Enum].GetNames and the underlying integers through [Enum].GetValues(Of T) projected with CInt. Both tests then add more checks. For CheckStringTypeEnum, they parse "UCaseAlphabet" with [Enum].Parse(Of T) and cast 5 with CType to expect NumbersAndSpace. For DateFormatEnum, they parse "dfHHMMSS". Once the names and values are fixed in order, these extra checks only repeat what is already locked down. They cover how the runtime parses and converts, not anything about our enums, so they add upkeep without adding protection.

I am dropping just those extra assertions and keeping the name and value checks untouched. Those two checks are what catch renaming, reordering or renumbering, which is the real compatibility risk. I am not folding the parse into a loop over every member, because that would still test the framework. The other enum tests in the class probably follow the same pattern and are worth a look for similar redundant assertions, but only these two need trimming now.